When no enemy is taunting, random enemy targeting can pick any enemy, including one that is resurrecting, so an ability can land on a target that should not be valid. It also throws when the enemy list is empty. It should pick only from enemies that can actually be targeted, and return nothing when none qualify.

Right now the random-target helper first collects living taunting enemies and picks one of them if any exist. Otherwise it falls back to enemies[Random.Range(0, enemies.Count)] across the whole list from GetEnemies. That fallback does no filtering, so a resurrecting enemy can be chosen. With an empty list, Range(0, 0) returns 0 and the index throws, which the comment admits. The class already has CanEnemyBeTargeted(caster, target). I'd rather filter the fallback list through it than write a new resurrect check inline, so the rule stays in one place. I'm assuming it still allows dead enemies, which the comment says are allowed. That needs a look.

With the filter, the fallback can end up with zero candidates, so I return null instead of indexing. The callers of this method probably expect a non-null result and need to be checked for null handling. The comment at the top of the loop also has to say that resurrecting enemies are excluded. A test should show that a resurrecting enemy is never picked when nobody taunts, and that an empty or fully untargetable enemy list returns null instead of throwing.